The client code has piled up unused `using` directives across many files, including this one. Namespaces such as `Aftermath.Client.Core.Zenject`, `Aftermath.Client.Models.InventoryItem` and `Aftermath.Client.Views.Actors.Meta` are imported but never referenced. I want these stale imports cleaned out so each file declares only the dependencies it really uses.

This file currently imports `Aftermath.Client.Core.Zenject`, `Aftermath.Client.Models.InventoryItem` and `Aftermath.Client.Views.Actors.Meta`. As far as I can tell nothing in it uses a type from those namespaces, so the directives are leftovers. They create false dependency edges and make it harder to see what the file actually relies on. They also become a real problem if any of those namespaces get moved or deleted, which probably ties in with the wider sweep. In other files that sweep drops the same `Core.Zenject` import and repoints `ValueReferenceParam` aliases to `Aftermath.Client.Di`.

I will drop just those three imports. The rest stay, including the commands, models, presentation, signals, UI factories/managers and configs namespaces. The risk is removing a namespace that an extension method or an attribute quietly depends on. The compiler will flag that, so the check is a clean build of the client assembly with no new errors. There is no behaviour to test beyond that.